The remote terminal's web service currently attaches a JSON body to GET requests whenever a parameter object is passed. Servers and HTTP stacks may reject or mishandle a GET with a body. GET requests should go out without a body. DELETE, POST and PUT should keep sending theirs.

Two request-building paths in the web service set the JSON content headers and then serialize the parameter into the body whenever `parameter` is non-null, whatever the method. The first path says so outright in its comment: bodies go out for GET and DELETE as well as POST and PUT. A GET carrying a body is not something servers handle consistently, and the remote reads-collector calls probably hit this on their list and fetch operations. The fix is to skip attaching the body when `method` is `Method.GET`, in both places, and to update the comment so it says GET carries none.

I am keeping the change at the request builder rather than having each caller pass null for GETs, so no call site can slip through. DELETE keeps its body, because the comment ties the body to DELETE and the server probably expects a command there.

A test should pin down three things:
- a GET issued with a parameter reaches the server with no body;
- DELETE still sends its body;
- POST and PUT still send theirs.
The reads-collector list/add/edit/delete round trip against the test server covers this path.